Opening a battle that comes from a raid can crash with a null reference. This happens while the character's standby and action movie materials are being configured, because in raid the Action entry is already null at that point. Raid battles need to load without crashing, and non-raid battles should keep the same behaviour.

Inside this block, the code sets the Standby movie material's speed to 0.5f. It then calls SetAdditiveMode(true) on the entry at ENUM_COMMAND_STATE.Action in _criManaMovieMaterialCharaStateList. The existing comment says this call runs after the Action setup so that it overrides the earlier SetAdditiveMode(false). The same comment also says that in raid, Action is already null here. The call goes through that null entry without checking it, so raid battles throw.

I'll guard the call with a null check on the Action entry. That keeps the override for normal battles and skips it when the entry is missing. Skipping is fine there, because a null material has no additive mode to restore. I'd rather not reorder the setup or branch on BattleView._fromRaid. The null check covers any path that leaves Action empty, not just raid, and it keeps the ordering the comment relies on. A test should check that in a non-raid battle Action still ends in additive mode true, and that a raid battle gets through this setup with Action null and no exception.